The filter debounce in the consultant view model sets its timer's period with a bare negative millisecond value, and a comment has to explain that -1 means "never repeat". The intent should be readable without that hint, with the single-shot behaviour after the user stops typing unchanged.

When FindingString changes, the setter lazily creates _resetingFilterTimer with ApplyFindingStringChanges as its callback. On every keystroke it calls Change with ApplyFindingStringTimeout as the due time and TimeSpan.FromMilliseconds(-1) as the period. That pushes the deadline back, and the callback fires once after typing pauses. The -1 ms period is the timer's sentinel for "no periodic signalling". It works, but it is a magic number, which is why the comment exists.

I'll pass Timeout.InfiniteTimeSpan instead. It is the framework's named constant for that same -1 ms value, so behaviour stays identical. I'll shorten the comment to match. The same cleanup of literals is probably going into the port validation rule, which uses IPEndPoint.MinPort and MaxPort. There is no new edge case here. A test should still show that rapid changes produce only one ApplyFindingStringChanges call after the timeout, and that the callback does not repeat afterwards.